A style whose ID or name contains characters such as an ampersand, angle bracket or double quote is written raw into the Style element's attributes. The resulting Excel XML is malformed and will not open. Style IDs and names should be escaped when serialized so any string round-trips.

The Style serializer builds its start tag with AppendFormat, dropping m_strId into ss:ID and, when m_strName is not null, m_strName into ss:Name verbatim inside double quotes. A value containing a quote ends the attribute early, and an ampersand or less-than sign makes the document ill-formed. The fix is to escape both values before formatting. System.Security.SecurityElement.Escape is available without new dependencies and handles the five XML special characters, including the double quote that matters here. Switching to an XmlWriter would be cleaner, but the rest of the serialization builds text by hand with indentation from nLayer, so a local escape fits better.

The null check on m_strName stays as it is, so Escape is reached only with a non-null name. I don't know whether m_strId can be null, so that needs a look. ChildrenToXML and other classes may interpolate raw strings too and probably want the same treatment. A test should give a style an ID and a name containing &, <, > and ", then check that the output parses as XML and that the attributes read back unchanged.